Label Part Setup loses or garbles the user's work in three ways. First, values typed on the Edit tab for the document's own part are thrown away when the tab is entered again, and on Mono a click inside the page does exactly that. Second, after an edited part is applied, reopening the dialog and applying that same part from the Select tab does not give back the edited part. Third, pressing Apply twice on the Edit tab gives the part a second asterisk. Each flow should keep and apply exactly what the user set.

The main-window tests drive a dialog through a `Run<T>` helper. It opens `MainForm`, picks a menu item once and hands the dialog to a single `drive` callback. A timer closes any dialog left open. One of the faults only shows on a second visit to the dialog within the same main window, so the helper has to open it more than once. I will make it take `params Action<T>[] drives`. For each one it resets `driven`, sets the current `drive`, starts the timer, clicks the menu item and checks `leftOpen`. It returns the output text after the last round. Existing single-drive callers keep working unchanged. Resetting `driven` each round matters: otherwise the tick could mistake the closed dialog from the previous round for the new one.

The lost-typing fault comes from where the Edit tab decides whether to refill itself. Today `PopulateEditTab` returns early only when `part == editedPart && editTabShown`. When nothing is selected on the Select tab, the tab shows the document's part. Probably `editTabPage_Enter` builds a fresh object for it on each entry, so that identity test fails and a second Enter overwrites the boxes. I will move the "once per visit" rule into `editTabPage_Enter` itself, returning when `editTabShown` is set, and drop the identity check from `PopulateEditTab`. Keying on the part object is fragile. Keying on the visit is what the doc comment already promises.

The double asterisk comes from Apply checking `editPart.Text.EndsWith("*")`. After the first Apply, `editedPart.Name` is already "DC-105*", but the name box still says "DC-105". So the second Apply appends another star. Checking `editedPart.Name` instead ties the test to the thing actually being renamed.

Reapplying from the Select tab fails for two reasons. The Select-tab apply path looks the part up with `GetPartByName(selectedPartName)`, but an applied, edited part such as "DC-207*" lives only in the document, not the database. When the selected name equals `documentPart.Name`, I will apply a clone of `documentPart` instead. The list also has a problem: the document's part is added with `documentPart.PartID`. An edited part keeps the ID of the stock part it came from, so two rows would share an ID. I will list it under 0, an ID no database part has. How the list uses IDs for selection is something I still need to check, but a duplicate is plainly wrong.

`ShowTab` in the dialog's own test class has to become `internal static`, taking the dialog, so the main-window tests can reuse it. Its existing callers need updating to match. Separately, the part list writes "continuous" into the wrong subitem column. The index for rotated parts should be 2 and for the rest 3, and a small list test should pin that down.

The new tests should cover each fault. One clears the selection, types Down=2 on the Edit tab and re-enters the tab to imitate Mono. It then applies and expects "DC-105* (Thermal, Die Cut): 1.000 x 0.500, 1 across, 2 down". Another selects DC-207, sets Across=3 and applies, then reopens the dialog and applies from the Select tab. It expects the "Label part applied" line for "DC-207* … 3 across" exactly twice. A third applies Down=2 and then Down=3 in one visit and expects "DC-105* (" with a single star and "3 down".